The agent loop that watches for the Exchange collection trigger is hard to follow because its variable names do not match what they hold. `filesavevalue` is actually the trigger file path. `filedeliveryvalue` is the report folder passed as `LogPathName`. `toDeleteFile` is the uninstall marker that stops the agent. Anyone reviewing or changing the polling logic has to rely on the comments to work out which path is which. I want names that say what each path is for, so the loop reads correctly on its own. Agent behaviour must stay exactly the same.

The loop starts from the `windir` environment variable and derives three paths from it. `toDeleteFile` is copied from that base and gets `\LP_LA\unins.dat` appended; its existence after any poll breaks the loop. `filedeliveryvalue` then gets `\lpaexch` appended and is passed to the script as the `LogPathName` parameter. `filesavevalue` is that folder plus `StartExchCol.dat`. The loop polls for it, sleeps 3 seconds, deletes it, and runs the script. After the loop ends, any leftover copy is deleted. The names suggest "save" and "delivery", and neither describes a trigger or a report folder. The only thing holding the meaning together is the comments.

So the problem is readability, not behaviour. I'll rename to `reportFolder`, `triggerFile` and `uninstallMarker`, which are the terms the comments already use. That way the code and its comments agree. I'll also drop the temporary `s` in the catch block and pass `ex.ToString()` straight to `MessageBox.Show`. The text shown is the same.

I'm deliberately not tidying the path building into `Path.Combine` or constants, even though the repeated concatenation invites it. The comment at the top depends on plain string concatenation treating a null `windir` as empty, which gives paths rooted at the current drive. `Path.Combine` would treat a null argument differently and could throw. That would change what happens on a machine without `windir`. A rename keeps every value and every comparison identical: the `i > 1000` bound, the 3000 ms sleep, the recheck before deleting, and the cleanup after the loop.

The one thing I have to get right is the order in which the variables are derived, because `reportFolder` is reassigned in place. `uninstallMarker` must be copied from it before `\lpaexch` is appended, so the marker stays under `windir\LP_LA` and not under the report folder. `triggerFile` must be copied after the append, so the trigger stays inside the report folder. I keep that ordering exactly. I also need to catch every use. These include both `File.Exists` checks and the `File.Delete` inside the loop, the `CommandParameter` argument, the break condition, and the cleanup after the loop. This C# is probably compiled at runtime from the surrounding script, so a missed rename would only surface when the agent starts. I'll search the whole embedded block for the old names, and I still need to check nothing outside this block refers to them.

A test should pin down behaviour, not names. With `windir` set, the agent should still watch `<windir>\lpaexch\StartExchCol.dat`, pass `<windir>\lpaexch` as `LogPathName`, and stop when `<windir>\LP_LA\unins.dat` appears. The trigger should be deleted both before the run and after the loop exits. An exception should still produce a message box containing the full exception text.